In the fluent tag builders, every method that creates an inline child tag (A, B, EM, I, Span, Strong, Sub, Sup) stores the new tag in a local named `a`, even when the tag is bold, emphasis or a span. When reading or reviewing these overloads, `a` looks like an anchor, which is misleading in dozens of near-identical methods. The local should get a neutral, role-based name that reads correctly for every tag type, and the same name should be used across the tag classes. Nothing the caller sees should change.

Each child-tag overload on the pre tag follows one pattern. It constructs a new tag typed with `PreTag<ParentType>` as its parent type, passing `this`. It adds that tag to `base.Controls`, then adds the content to the new tag and returns the new tag so the chain continues inside it. The string overload wraps the text in a `LiteralControl`. The object overload wraps `SafeString( value )`. The Control overload adds the given control directly. The behaviour is fine. The problem is the local's name: it is `a` in all of them, including `B`, `EM`, `I`, `Span`, `Strong`, `Sub` and `Sup`.

The name almost certainly spread from the `A` overloads when the pattern was copied to the other tags. In a file made almost entirely of look-alike methods, a misleading name costs real attention. Someone scanning `Sup( object value )` sees `a.Controls.Add( literal )` and has to stop and confirm that no anchor is involved. The comments in these methods already speak of "the new tag". The code should say the same thing.

I am choosing `child` rather than a per-tag name such as `b`, `em` or `span`. One neutral name keeps every overload textually identical apart from the tag type. That keeps the methods easy to compare side by side and to keep in step. It also describes what the variable is: the newly created child that gets returned. The other tag classes I am touching at the same time (`LITag`, `BTag`, `ATag`) get the same rename, so the word means the same thing everywhere. I am not folding the three overloads into shared helpers. That would be a structural change, and this task is about readability only.

One thing needs checking: collisions. In the other classes, the overloads that accept a prebuilt non-generic tag already name their parameter `child`, for example `B(BTag child)`. Those methods declare no local, and the factory methods that now use `child` have no parameter of that name, so nothing is shadowed. The pre tag probably has matching prebuilt-tag overloads. I will confirm they also declare no local, so the compiler has nothing to complain about. I am leaving the existing comments, the attach-then-fill order, and the use of `base.Controls` in this class exactly as they are.

Besides this file and the three other classes, I want to search the project for any remaining factory methods that still use `a` for a non-anchor tag, so the convention holds everywhere. The comments in `LITag` refer to "generated" methods. If these bodies come from a template, that template needs the same rename, or the next regeneration will bring `a` back. That still needs a look.

Behaviour must not move, so tests should pin it down rather than look for anything new. For each tag and each overload, a test should check the following. The returned object is a new tag of the expected type. It is the last control in the pre tag's `Controls`. Its only child is a `LiteralControl` holding the given text, or the `SafeString` result for the object overload. For the Control overload, the supplied control now sits under the new tag. A compile of the whole project is also part of the check, since a missed occurrence of `a` would fail to build.